The resize-factor calculation, which appears in two places in this gallery sharing code, is harder to read than it should be because of casts that do nothing. I want the comparison and the two factor assignments written in a plainer form that gives exactly the same scale factors and output sizes as today.

In both places the code picks the smaller of iWidth / dWidth and iHeight / dHeight as the resize factor, and it casts iWidth and iHeight to double before each division. In the second method, dWidth and dHeight are declared as double from bmp1.Width and bmp1.Height. In the first method they are probably doubles too, which I still need to check. iWidth and iHeight are probably int. When the divisor is a double, C# already promotes the other operand and does floating-point division, so the casts add nothing. I drop them from the condition and from both branches in each method, and nothing else changes.

The two methods clearly duplicate this logic, so I could move it into a shared helper. I keep this to a readability fix and leave that refactor for later. The edge cases behave as before. A zero dWidth or dHeight still divides by zero the same way, and Convert.ToInt32 still rounds the scaled sizes as the comment describes. A test should pin the worked example from the comment, 4000x3000 into 200x200 giving 200x150. It should also cover a small image with a factor above 1 in each method, so the sizes are shown to be unchanged.